When the two digitizer channels are set to different sample rates, the channel 0 trigger offset comes out wrong, because part of it is scaled by channel 1's rates. The channel B filter status read-back is also wrong: it reports channel A's filter time value in place of channel B's. With both channels at the same settings these bugs do not show, but mixed-rate setups get misaligned trigger positions on channel 0 and misleading status for channel B. Each channel's trigger offset and filter status should depend only on that channel's own settings and registers.

In the trigger-offset calculation, the branch that reads Meas1TrigDelay computes a transit time in seconds from channel 1's samples and sample rate. It then turns channel 0's remaining time back into samples, but it multiplies by settings.Channel[1].SampleRate. Since offsetMeas0 is a channel 0 sample count, the factor should be Channel[0].SampleRate. Further down, trigOffset0 adds the sync trigger delay scaled by Channel[1].SampleRate / Channel[1].InputSampleRate, which is the same expression used for trigOffset1. That looks like a copy-paste slip. Channel 0's offset should use channel 0's ratio. In the status read-back, the enabled1 block fills filterTB from StatusRegisters.Ta while every neighbouring B variable reads its B register: Dib, Db and Dob. So Tb is probably the intended source.

The fix is to swap in the matching channel index and register name. I am not changing how the formulas are built. The transit-time term correctly stays on channel 1's sample rate, because it comes from channel 1's delay, so only the conversion back into channel 0 samples and the trigOffset0 scaling need to change. When both channels share one rate, the results are numerically identical, so existing single-rate behaviour does not move. I should still look over the other branches of this method, including the measBlock0 side, for the mirror-image mistake. None of these edits needs a fix-up anywhere else.

A test should configure the channels with different SampleRate and InputSampleRate values. It should check that trigOffset0 equals offset0 + offsetMeas0 + syncTrigDelay times channel 0's ratio, and that offsetMeas0 in the cross branch comes out in channel 0 samples. A test for the filter status should give Ta and Tb different values and confirm that channel B reports Tb.